Several small gaps in the splitter form. After a split by size, resetting the form leaves the file-size box without its gray placeholder, because the size option is already checked. The size and record-count boxes do not react when focused, so placeholder text stays in the way while typing. The encoding list lacks a "Unicode (UTF-16)" entry. The File > Exit menu item does nothing.

The reset block sets txtFileSize and txtOriginalFile to gray and then sets chkFileSize.Checked to true. If the last split was by size, the box is already checked, so CheckedChanged never fires and the size box is not shown with its placeholder. I could untoggle and retoggle the checkbox, but that fires the handler twice and briefly flips the mode. Calling chkFileSize_CheckedChanged directly with chkFileSize as the sender and EventArgs.Empty is simpler. It runs once when the box was already checked and twice when setting Checked fires the event, and a comment will explain why. For focus, I wire GotFocus on txtFileSize and txtNoRecords in the constructor, next to the other event hookups. The handlers probably clear the gray placeholder when the user enters the box. I still need to check that they leave a real value the user typed untouched.

I add "utf-16 - Unicode (UTF-16)" to encodingsList, mapped to 1200, right after the existing "utf-16 - Unicode" entry. Both then resolve to the same code page. A lookup by display text probably needs the new label, but I should confirm that nothing relies on each code page appearing only once. In the designer file, exitToolStripMenuItem.Click gets hooked to btnExit_Click. Tests should cover four things: resetting after a size split shows the placeholder, focusing each box clears it, choosing either UTF-16 label gives 1200, and the menu Exit closes the form.